The comment above the conditions setup in the branch component event says the Conditions collection is created from its COM class id instead of with new. The code does no such thing. The comment should describe accurately how the object is obtained, so readers aren't misled.

The code gets the Conditions collection by calling Application.CreateObject with BoCreatableObjectType.cot_Conditions and casting the result with as SAPbouiCOM.Conditions. No COM class id is involved, and nothing is being set against using new. The comment claims otherwise, which points a maintainer at a mechanism that isn't there. The part about the cast is still accurate. If the cast fails, conditions is null and the later conditions.Add() throws. That warning is worth keeping.

I'll reword the comment to say the client creates the object and it is then cast, and keep the null and Add warning. I'm leaving the code alone, including the unchecked as-cast. The task is only about the comment being wrong, so it is documentation only. Behaviour is unchanged and there is nothing new for a test to pin down.